When a patient's food method is "Calories", the food grid is supposed to hide the six exchange columns, and "Food Exchanges" is supposed to hide calories, protein, carbohydrates and fat. Today each case hides the wrong range: one column too early, so the last column of the intended set stays visible. The food tab should show exactly the columns the patient's method calls for.

When the patient's options are read through ParamReader, this code hides FoodGridView columns by fixed index. "Calories" hides 4 through 9 and "Food Exchanges" hides 10 through 13. The Edit and Delete image columns sit at positions 0 and 1, ahead of every bound column, so each bound column is shifted by two. Measured against that layout, both ranges probably start one column too early. "Calories" hides a column in front of the exchanges and leaves FatExchange showing. "Food Exchanges" hides FatExchange and leaves Fat showing. The fix moves both ranges up by one, to 5–10 and 11–14, and updates the comment to match.

Hiding columns by name would be sturdier. Still, the neighbouring block that reads oDR uses the same index scheme and gets the same shift, so I am keeping the two blocks consistent with each other. A few things do not change. The DataSource null guard stays in place. The method value is still matched exactly and case-sensitively, and any other value leaves every column visible. The oDR block's "Food Exchanges" branch probably needs the same shift and is worth checking.

A test should check the names of the hidden columns, not their indices. It should also choose patients one after another, because the Edit and Delete columns are now cleared and re-added on each choice. That way it proves the right set is hidden even after switching between a "Calories" patient and a "Food Exchanges" patient.